The waiting room manager only comes into existence partway through login, after the server login response is processed. A room notification that arrives earlier finds nothing to handle it and is lost. The manager should be present from the moment the start scene runs.

Right now Launcher.Start connects and sends the role login request. Only after the response does it touch WaitingRoomManager.instance.ToString(), and that call exists just to force the singleton to be created, probably lazily on first access. Until then there is no WaitingRoomManager object, so a room notification the server pushes before that point has no receiver. I could move that same ToString poke earlier, but that keeps the fragile trick. Instead I'll add the component to the Launcher's own gameObject as the first line of Start, before connecting, and drop the later poke.

The manager then lives on the Launcher object rather than on a root object of its own. So the test harness's SceneRoots list in TestGame should stop expecting a "WaitingRoomManager" root. I still need to check that the singleton base accepts an instance added this way and won't create a duplicate. A test should confirm that exactly one manager exists right after Start and that it handles a room notification arriving during login.